The per-axis rotation settings on link properties (xRevType, yRevType, zRevType) are set with bare integers like 1 and 2 across many equipment scripts. Nobody can tell what a number means without checking the link code. Readers should see which axes are fixed and which can slide.

This script sets up one link property for the "地名海报" link. It uses isStrong, a zero position, and zero minimum ranges. All three axes get a rev type of 1. Elsewhere 2 shows up on an axis that has a nonzero range, such as xRevType in the candle and _LaZhu_S scripts, and also as yRevType in the tube and clamp scripts, though the tube scripts set their y range to zero. So 1 probably means fixed and 2 means sliding. I am moving the fields to the named Lab3D.RevType values, DingDian for 1 and HuaDong for 2, rather than adding comments or local constants. That way the compiler blocks stray integers, and every script uses the same vocabulary.

The field type itself has to change in the link property class, probably along with any code that compares or switches on these values. That code still needs a look. Every script that assigns these fields must move in the same sweep, or the build breaks. The enum's underlying values should stay 1 and 2 so that any serialized or numeric uses keep working. A check should confirm that this object still behaves as fixed on all three axes.